When a frame corner is built in the TalnoLor geometry code, it sometimes fails or gives wrong trim geometry. Often a corner circle meets the offset side curve only once, and the code then throws an out-of-range error because it assumes two intersections. In other cases it picks whichever intersection happens to come first rather than the right one. Both the top and bottom corner connections to the side, and the upside trim, need to work reliably whether there are one or two hits. Each should use the intersection point that belongs to that corner.

Right now the bottom corner logic takes the two results of intersecting bottomCornerCircleCrv with sideOffsetCrv and keeps the one closer to bottomcrvandSideCrvIntPt. It always reads index 1. If the circle only touches or crosses the side curve once, reading bottomCornerSideInts[1] throws. The top corner has a different problem. It always passes topCornerSideInts[0].PointA to ClosestPoint on sideOffsetCrv to get paramS1. That point depends on whatever order the solver returns, so the split parameter can land at the far crossing and cut off the wrong segment.

My fix for the bottom case is to short-circuit when Count == 1 and take index 0, with the distance comparison only running when a second result exists. For the top case I use the same pattern in a conditional expression. With one hit it takes index 0. Otherwise it takes whichever of the two points is closer to BBcenterMidPt, which is probably the right reference for the inner side of the top corner. I'm choosing a Count check over something like sorting by curve parameter because a check keeps the existing nearest-to-reference selection and leaves the single-hit case simple. A zero-count result would still fail, but that means the geometry is actually broken, and I'm not changing how that case behaves.

Further down, paramU1 is computed from topCornerUpsideInts[0].PointA, but topCornerUpsidePt is already a resolved point for that corner. I'll pass that point directly so the upside split matches the point chosen earlier instead of taking the first raw intersection again. I still need to check how topCornerUpsidePt is computed above this, to confirm it already handles the single-intersection case. bottomCornerArcSideInts[0] and upsideGirderArcInts[0] still index blindly. Arcs probably yield one hit, but they are worth a look.

For tests I want a frame where the bottom corner circle hits the side offset exactly once, which should no longer throw. I also want one where the top circle's intersections come back in reversed order, and there paramS1 should still sit at the point closer to BBcenterMidPt. Finally, the split of upsideOffsetCrv at paramU1 should line up with topCornerUpsidePt.